The Mac dialog controllers use opaque local names like `db`, `a`, `b`, `l`, `flag` and `mark2`, which makes the table-building and error-marking code hard to follow. Rename these locals to describe what they hold, with no change in behaviour, so the code is easier to read and review.

In `ReloadDrives` I build one `NSArray` per drive, pairing the drive name with a ticked flag from `sharedDrives.Contains(disk)`, and assign the result to `Alert.TableContent`. The array holding those rows is called `db`, which suggests a database and tells a reader nothing. The same vague naming shows up across the sibling controllers: `a` for table content, `b` for the header checkbox value, `l` and `mark`/`mark2`/`mark3` for error suffixes, `flag` for the custom-colours state, `value` for a font index. The RDP file list even uses the identical `db` pattern. I'm renaming them all in one pass so the controllers read consistently.

Here `db` becomes `rows`, matching the RDP list controller. This is purely a rename of a method-local variable. The array size, the loop bounds, the element construction and the final assignment all stay as they are, so behaviour is unchanged. There are no callers to update. There is no new behaviour for a test to pin down, so a clean build plus the existing dialog behaviour is enough confirmation.